Traders who have confirmed trading in the additional session are asked to confirm again each time, or their confirmation is dropped while the session is still running. The confirmation bookkeeping keys off the wrong session state. A confirmation should be recorded, and kept, while a status group is in the open-additional session, and be cleared only once the group has left that state.

Today, marking status groups as confirmed skips null or empty ids and ids with no matching group. It then stores an entry in _additionalSessionsConfirmed only when GetClientSymbolSessionStatus returns SymbolSessionStatus.SessionCloseOnly. On a session-info update it keeps the confirmation for groups missing from the new info. For a group that is still present, it removes the confirmation once the status is anything other than SessionCloseOnly. The other callers, such as the order-availability check and the collection of unconfirmed symbols, now test for SymbolSessionStatus.OpenAdditional. So here the state is inconsistent: a group the user confirms in OpenAdditional is never stored, and a stored one is wiped on the next update.

The fix is to compare against OpenAdditional in both places: when marking and when pruning on update. I won't invent a separate mapping, because the enum is now shared across the chart colouring, tooltips and symbol properties. Edge cases stay as they are: missing groups keep their confirmation, and marking twice leaves one entry. The comments need the same wording update. Tests should pin down these cases. Confirming an OpenAdditional group sticks. Confirming a group in another state does nothing. An update moving the group out of OpenAdditional clears it. An update that omits the group keeps it. Any remaining references to the old enum names elsewhere still need a look.